On the search form, the click handlers for the three example-sentence audio buttons do not match the buttons they serve. buttonPlaySent0 is wired to button2_Click, buttonPlaySent1 to buttonPlaySent2_Click, and buttonPlaySent2 to buttonPlaySent3_Click. The Shown handler is still called FormMain_Shown. The main form has the same off-by-one naming for its sentence buttons. This makes the code easy to misread and easy to wire wrongly. Each handler should carry the name of its own button and form. Playback must behave exactly as it does now.

Today the search form plays the right audio, but only because each name error is cancelled by a matching wiring error. buttonPlaySent0 is hooked to button2_Click, and that handler plays sent[0]. buttonPlaySent1 is hooked to buttonPlaySent2_Click, which plays sent[1]. buttonPlaySent2 is hooked to buttonPlaySent3_Click, which plays sent[2]. A doc comment on button2_Click exists only to explain this mismatch. The form is named FormSearch, yet its Shown event goes to FormMain_Shown, which calls display(). The main form has the same pattern: its sentence handler numbers run one higher than the control numbers, and a comment there explains it too.

My plan is to rename each handler after the button it serves: buttonPlaySent0_Click, buttonPlaySent1_Click and buttonPlaySent2_Click. Each body keeps playing the same sentence index, and each += subscription in the designer setup moves to the new name. Once the names are right, the explanatory comments are no longer needed, so I can delete them. I will also rename FormMain_Shown to FormSearch_Shown and update the base.Shown subscription with it.

One alternative is to leave the names as they are and re-point the wiring so that the numbers look consistent. That would change which sentence each button plays, which is a behaviour change. Renaming the methods keeps every button playing what it plays now and makes the names tell the truth. Renaming in only one form would leave the two forms inconsistent, so I am fixing both.

In the main form the order of renames matters. The name buttonPlaySent1_Click already exists there, on the handler that plays sent[0]. I have to rename the whole chain together, bodies and subscriptions at once, so that the names never collide and no button ends up on the wrong method. Any mismatch between a subscription and a method name will fail to compile, which helps. A swap that still compiles would not fail, though, so each body needs checking against the index its button should play. I should also search for any other references to the old names, such as code that calls a handler directly, though I expect none.

While I am in these files I will make a few local simplifications that do not change behaviour. The string.Concat over a string array in the "查不到" prompt becomes a plain concatenation that produces the same text. The temporary Label used to append the pronunciation becomes a += on labelWord.Text. In the main form, the Opacity value is currently unboxed to float, widened to double through a local, and then assigned. It can instead be unboxed to float and assigned directly, because the float widens to double implicitly. The comment about the boxed float still applies, since the unbox must still go through float.

A test should click buttonPlaySent0, buttonPlaySent1 and buttonPlaySent2 on both forms and confirm that Playaudio receives sent[0].Audio, sent[1].Audio and sent[2].Audio in that order. On the search form it should check that display() still runs when the form is shown. It should check that the not-found prompt text is unchanged, including the line break. It should check that the word label still shows "word  [wɜːd]" when Pron is set. Finally, it should check that a saved Opacity value loads into lastOpacity unchanged.